The MATLAB result-handling code in RSDAPI carries redundant casts and an unused alias, and they make the numeric-array branch hard to read. Simplify it so the code reads clearly, without changing how chart-type results are converted.

In the loop over `result`, each numeric item is first wrapped as `(MWArray)result[i]` and then cast again to `MWNumericArray`. This happens for both `Dimensions` lookups and for `temp`, while the `NumberofDimensions` check has only the `(MWArray)` wrap. The code already calls `result[i].IsNumericArray` directly, so the elements are probably typed as `MWArray`, which makes the inner cast a no-op. I'll drop it and cast `result[i]` straight to `MWNumericArray` where numeric members are needed. The `NumberofDimensions == 2` check doesn't need a cast at all. The `SysPn` alias for `System.Drawing.Rectangle` also looks unused, so I'll remove it, though I still need to confirm nothing in the file refers to `SysPn`.

This changes no behaviour. The same casts happen at runtime, and `cols`, `rows`, `size`, `NumericType` and `ToVector(MWArrayComponent.Real)` are computed exactly as before. Nothing outside this file needs to change. Building the project is the main check, since that confirms the alias is gone safely. A test that feeds a 2-D numeric result through the chart-type path and compares the returned data would confirm the output is unchanged.